In the order out-flow grid's save handler, the edited row is held in a variable named `ss`, which tells a reader nothing. It should get a descriptive name so the copy of writable fields back to the business object reads clearly. Behaviour must stay exactly as it is.

FlowCollectionGrid_EditModelSaving casts e.DataItem to an OrderOutFlow named obj and e.EditModel to another named ss. It then copies Amount, PriceUnitExclVATExternal and PriceUnitInclVATExternal from ss onto obj, but only where obj.CanWriteProperty allows it. Finally it awaits ViewModel.SaveModelAsync. Nothing here is broken. The only issue is the name ss, which hides that it is the grid's edit copy. That matters because the handler's whole job is copying from that copy onto the real item.

I'll rename ss to editModel, matching the e.EditModel property it comes from. I'll keep obj, since it reads well enough next to the new name. I'm not extracting a helper or looping over property names: with three guarded assignments a loop would obscure more than it saves. It's the same kind of cleanup as renaming p to count and set to contactLocation in the store-external edit form. The local is used only inside this method, so nothing outside it needs to change. Since behaviour is identical, no new test is needed. Any existing check that read-only properties keep their values after a save should still pass.